Callers across the tables code pass several overlapping names for the same exception-handling behaviour. Examples are Ignore, None, NoExceptionNotFound and NoExceptionEverything for silent handling, CatchAndLog for logging, Alert for showing a message and Throw for rethrowing. This makes intent hard to read and easy to get wrong. The call sites should use one consistent, descriptive set of handling names, with each call keeping the behaviour it has today.

In this file there are three call sites. The duplicate-link check on the relations (the % wildcard lookup) and the clsDoc.Read in the sums code pass enuExHandling.Ignore. The sorted Query for document type 30 passes enuExHandling.CatchAndLog. Other files do the same thing under different names: None, NoExceptionNotFound and NoExceptionEverything where failures should be silent, Alert where an error message is shown, and Throw where the error must propagate. The enum has probably been redefined to one naming scheme, so these members are gone or about to go. Every caller therefore has to move to IgnoreException, LogException, ShowErrorMessage or ThrowException. The related enuPeldaTix.DateTime and enuMsgNoPs.DataNotFoundOfEx references move to TypeDateTime and RecordNotFound for the same reason.

I am mapping each old name to the new one by its meaning. Adding aliases would keep the ambiguity, so I am not doing that. The risky part is collapsing None, NoExceptionNotFound and NoExceptionEverything into IgnoreException. I still need to check that the handler treats them the same way. This matters most where the code depends on silent failure, for example Exists in the id loop, or the Employees reads that rely on a later id comparison. A test should confirm three things. A duplicate part-invoice link still throws "already linked". A failed document read in the sums code still returns without an error. The type-30 query still logs its failures instead of raising them.